The datum reference frame definition code is hard to read. Update() and the method that looks up an existing frame definition by its primary, secondary and tertiary datum feature monikers both use generic local names such as "flag" and "index1". A reader cannot tell at a glance whether a boolean tracks resolvability or a match, or that the loop index is the datum rank. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on this class.

Update() starts with a boolean set to true and reads Document once. It then walks the primary, secondary and tertiary moniker lists in turn. Each pass runs only while the boolean is still true, and it clears the boolean and breaks as soon as a moniker is null or not resolvable against the document with this definition as context. The method returns that boolean, so it really means "all datum features are resolvable". Calling it `resolvable` makes the return value obvious without tracing the three loops.

The lookup method first checks that the three group counts are equal. It then loops over indices 0 to 2 with another boolean named flag. Inside, it re-checks the count for the current index and tests that every moniker in the existing definition's group is contained in the requested group of the same index. If the boolean survives, it assigns the frame definition and returns true. Here the boolean means "this existing definition matches", so I'll call it `matches`. The index is the datum rank (primary, secondary, tertiary), so `rank` fits and ties in with the existing comment, which already talks about groups "of the same rank".

I'm only renaming, not restructuring. The code invites more: folding the three near-identical loops in Update() into one pass over the three lists, or dropping the inner count re-check that repeats the outer condition. Either would widen the change beyond readability. The loop conditions, early exits and the Contains-based membership test stay as they are. That includes the duplicate-handling behaviour the comment describes, which deserves its own decision rather than being slipped into a rename. Every use of each renamed local sits inside its own method, so nothing outside these methods changes.

Tests should show that nothing moved. Update() still returns false when any moniker in any of the three lists is null or unresolvable, and true when all resolve. The lookup still finds a definition whose groups hold the same monikers in a different order within each rank, and still rejects one whose group counts differ.